Reading and writing the TimeSerieHeader to and from a byte array is unreliable. The code takes the address of an array element with UnsafeAddrOfPinnedArrayElement, but the array is never actually pinned. The garbage collector can move it mid-operation, so headers can come back corrupted, or writes can land in the wrong memory. Header deserialization and serialization should work correctly no matter when a collection happens, because these packets carry stored time-series data.

The header read path checks headerStart and then gets a pointer into `serialized` with Marshal.UnsafeAddrOfPinnedArrayElement. It copies the struct out with PtrToStructure. The write path does the same and calls StructureToPtr with fDeleteOld false. That API assumes the caller has already pinned the array, and nothing here does. Between computing the address and copying, a GC compaction can relocate the array, leaving a stale pointer. Reads may then return garbage, and writes may overwrite unrelated heap memory. This is intermittent and load-dependent, which makes it hard to spot.

The most local fix is to pin the array with GCHandle.Alloc(serialized, GCHandleType.Pinned) around each pointer use, and free the handle in a finally block so it is released even if marshaling throws. I keep the existing calls and the returned Marshal.SizeOf(typeof(TimeSerieHeader)) unchanged, so callers see no difference. I could pass the handle's AddrOfPinnedObject plus an offset instead, but keeping UnsafeAddrOfPinnedArrayElement under a live pin is clearer and correctly handles the headerStart offset. The write path's existing comment still holds: the caller must reserve the full header size at headerStart, and I add no new bounds check there.

The storage-serie packet's ConstructItem has the same unpinned pattern. It moves to a shared HeaderMarshal.Read helper, and I should check that the helper pins too. Tests should round-trip a header at a nonzero offset. They should also run serialization in a loop with forced GC.Collect calls and confirm the bytes and fields stay intact.